In the chest control code, every lookup keyed by the player's current chest id casts `player.CurrentChestId` to `int`. This happens in the click handler, in the loop that picks which chest stays visible, and in the check that shows the sign. The casts add noise to lines that are already dense and suggest a type mismatch that probably doesn't exist. I'd like these lookups to read cleanly, with chest selection, opening and sign display behaving exactly as they do now.

Right now `PointerClickCallback` returns early when `chestIds` has no entry for `(int)player.CurrentChestId`. Otherwise it indexes the `DRPvpBonus` table with the same cast value to read `Soure` and compares it against `player.Score`. The two loops that call `Revert` on each chest activate only the chest whose index equals `chestIds[(int)player.CurrentChestId]`, and one of them goes on to create the sign entity when the key is missing. Every one of these sites wraps the id in the same explicit cast. I'm fairly sure `CurrentChestId` is already an `int`, which makes the casts redundant. It's a readability fix and not a bug fix, so I'll drop the cast at every site and leave all the logic as it is.

Before I do that, I need to confirm the declared type of `CurrentChestId`. If it turns out to be something like `long`, `uint` or an enum, taking the cast away would break the `ContainsKey` calls and the indexer calls, or send them to a different overload. In that case the casts carry meaning and should stay. I'll also check that the data table indexer takes an `int`. Nothing about the conditions changes, so the existing behaviour is what a test should pin down. An id with no `chestIds` entry should still hide all chests, show the sign and ignore clicks. A known id should still activate exactly one chest and open it only when the score is enough.